The room generation script is cluttered with redundant constructs: casts of `Resources.Load` results to `Object` that already are `Object`, an explicit float cast on a random angle, an all-zero Euler rotation written out in full, and a `Vector3` rebuilt field by field from another `Vector3`. This noise makes the spawning code harder to read and review. Simplify these spots as part of a wider readability pass across the project, without changing what gets spawned, where, or with what rotation or network behaviour.

The corpse placement, the Demo Squad bomb, the end-room placement and the door spawn all do small things the long way. `Resources.Load(string)` already returns `Object`, so `as Object` does nothing before `Instantiate`. `Quaternion.Euler(0f, 0f, 0f)` is just the identity rotation. `new Vector3(pos.x, pos.y, pos.z)` copies a struct that plain assignment would copy anyway, because `Vector3` is a value type. The `(float)` around `Random.Range(0,360)` only converts an int result that C# would widen on its own when it is passed as a float parameter.

The one spot where simplifying could change behaviour is that angle. I keep the integer overload `Random.Range(0,360)` and only drop the explicit cast, so corpses still get whole-degree yaw from 0 to 359. I do not switch to float arguments, which would pick the float overload and change the distribution. The `as GameObject` casts stay, because `Instantiate` on an `Object` returns `Object`, and `NetworkServer.Spawn` and the `GetComponent<DoorScript>()` calls need a `GameObject`. Everything else stays as it is: raycasting straight down, placing the corpse at `Vector3.up * 0.758f` above the hit point, repositioning the bomb after spawn, the server check before the door spawn, and the random clearance level and passcode.

The same kind of tidy-up touches other scripts, such as the player start rotation and renamed locals elsewhere. This file needs nothing beyond the spots above. There is no new logic to test. The check is that a generated level spawns corpses, bombs, end rooms and doors in the same positions and rotations as before, and that the networked objects still spawn on clients.